Several fields on the main form have names that say the wrong thing. The one called an output prefix actually holds the input PDF path from the grid row. The "file weight" is really the number of rows already processed, and the "page total offset" is just the page being converted. A field named for trial days holds the DPI trackbar value read at form load. Anyone reading the conversion loop or the progress math is misled. I'd like these fields to carry names that match their contents, with no change in behaviour.

The per-row conversion loop stores the row's source path in OutputPrefix. It reads the path from the grid cell keyed by string 862 and then uses it everywhere an input file is meant. It goes to GetPageCount and IsFileReady, into the argument list for RunHiddenProcess in all three password branches, and into Path.GetFileNameWithoutExtension when the multipage output name is built. Nothing about it is a prefix. The name makes the argument lists look as if the output location is passed twice, once as OutputPrefix and once as OutputFolder. It is really input and then output.

FileWeight gets the row index t at the top of each row. That is how many files were finished before this one, and the progress routine multiplies it by 100 for exactly that reason. PageTotalOffset gets the loop counter y inside the page loop. It is the page currently being handled, not an offset into any total. The comments next to the assignment and in the progress calculation already explain this, so the names and the comments pull against each other. I'll call these SourceFile, FilesDone and ConvertingPage. Each describes what the field holds at the point it is read.

There is also trialDaysUsed, which the form-load code sets from ConvertValue(GetTrackBarValue(DpiTrackBar)). Judging by that assignment, it is the starting DPI step. I'll rename it initialDpiStep so it matches that assignment. I won't change what reads it. I still need to look at every use to make sure the new name fits each of them.

I thought about turning some of these into locals to avoid long-lived state, but that won't work. The progress routine reads FilesDone, ConvertingPage and pageCount from outside the loop, and the preview path reads the source file. They have to stay instance fields. Changing the comments alone would leave the misleading identifiers in every expression, so a straight rename is the smallest honest fix. The form has both outputFolder and OutputFolder, which differ only by case. That is confusing too, but I'll leave it alone here and keep this change to the four fields.

Every reference has to move with the declaration. That means the declarations in the form's field block and the conversion loop in this file. It also means the preview calls that pass EscapeArgument(this.OutputPrefix) in both the password and non-password forms, the ProgressPercent expression and its worked example in the comment, and the form-load assignment. The compiler will flag any reference I miss, since the old names stop existing. Comment text that mentions the old names needs updating by hand, because nothing checks it.

Behaviour must stay identical, so tests should compare outputs rather than structure. The converter argument strings for a null, empty and non-empty password should be byte-for-byte the same as before. The multipage path should still come from the input's name without extension plus the lowercased TiffOption text. The progress formula should still give the documented example. With pageCount 10, last page 3, ConvertingPage 4 and FilesDone 1 over two rows, that is 72, and the result should still be capped at 95 and never go backwards. A row that fails IsFileReady should still get the red status and move on.